Printing the one-line drawings has two problems. First, when an exception is thrown partway through printing, the print and page-setup dialogs and our document printer are not cleaned up, so their handlers and resources linger. The dialogs are never released even on the normal path. Second, when the printer offers no matching resolution, the fallback to 300 by 300 does not reliably take effect, so pages may print at the printer's default resolution. Resources should always be released, and the 300 by 300 fallback should really apply to the document.

The print routine creates a PrintDialog, a PageSetupDialog and a DocumentPrinter. It gets a PrintDocument from the printer, attaches it to both dialogs, shows the print dialog and prints if the user confirms. Only the DocumentPrinter is disposed, and only by a call at the end of the try block. If GetPrintDocument, ShowDialog or Print throws, for example with the InvalidPrinterException the catch handles, that call is skipped. The dialogs are never disposed at all, even though both are components that hold resources.

I'll wrap all three objects in nested using blocks so they are released on every exit path. I'm keeping the existing explicit Dispose call on the DocumentPrinter inside the block, with its comment. That means Dispose runs twice on the normal path, so I still need to check that DocumentPrinter.Dispose tolerates a second call. A try/finally would also work, but using blocks are shorter and cover the dialogs as well.

The resolution fallback sets X and Y directly on DefaultPageSettings.PrinterResolution. The value the getter returns is probably not guaranteed to be the object the page settings keep and use. A change made in place can therefore be lost, and it is never assigned back. The object's Kind is also left as whatever the printer default was, probably a named kind. With a named kind, the X and Y values are unlikely to be honoured. I'll read the resolution into a local, set Kind to PrinterResolutionKind.Custom, set X and Y to 300, and assign it back through the setter. Building a new PrinterResolution would also work. Reusing the current object keeps any other state it carries and follows the intent of the existing comment.

A test should force the no-match branch and then read DefaultPageSettings.PrinterResolution back. It should check that Kind is Custom and that X and Y are 300. For the print path, a test that makes GetPrintDocument or Print throw should confirm the DocumentPrinter is still disposed and its handlers are unhooked. This is hard to automate around a modal dialog, so it may need a seam or a manual check.